Two problems show up when saving a sales return (the record for an invoice with its party details and amounts). First, on machines whose regional settings use a comma as the decimal separator, amounts such as the invoice total, credit and debit note amounts, discount percentage and transport amount go into the insert text in local format. SQL Server then misreads them or rejects them. Second, when the address box has no "/" separator, both address lines save as empty, so the typed address is lost. Amounts should save correctly whatever the locale, and an address without a slash should be kept as the first address line.

Right now the save routine builds one big literal VALUES string by concatenation. Text fields go through EscapeLiteral. The numeric values are concatenated as they are: total, txtCrAmt.Value, txtDrAmt.Value, pDisc and transAmt. Concatenating a number into a string calls its ToString with no arguments, so it follows the current thread culture. Under a German or similar culture a total like 1234.5 becomes "1234,5". The existing comment even says numbers are joined "as the current culture formats them". Since each value sits inside quotes, SQL Server then has to convert that text to the numeric column type. It expects a period as the decimal separator, so the insert fails or stores the wrong value.

The cleanest fix the code suggests would be parameterised commands. That means rewriting how columns and values are consumed further down, and that path is shared with whatever executes this statement, so it is a much larger change. I'm keeping the string form and formatting each fractional value with CultureInfo.InvariantCulture, which always gives a period and no grouping separators. That needs a using for System.Globalization. I'll also reword the comment so it describes invariant formatting. Other values concatenated here (usrid, gCrNoteId, gDrNoteId, acYear, nCase, GlobalBrID) look like ids or integers. Integers format without culture-specific separators under the default format, so I'll leave them alone. Their actual types are worth a quick check to confirm none are decimals. I'm assuming total, pDisc and transAmt are numeric types with a ToString(IFormatProvider) overload. If any is already a string, the call won't compile and I'll see it immediately.

The second problem is in the address handling. The code splits txtAddress on "/" only when a slash is present. Otherwise address1 and address2 stay as "", so a single-line address is silently thrown away. The comment documents that behaviour, but it is clearly unwanted. I'll add an else branch that puts the trimmed text into address1 and leaves address2 empty, and I'll update the comment to match.

There are edge cases in the address split. With a slash present, Split still yields at least two parts, so addressParts[1] is safe. More than one slash still drops everything after the second part, and I'm not changing that here. An empty or whitespace-only address now gives an empty address1, the same as before. The town split just below indexes its result the same way. It probably needs a look for the no-slash case too, but that is outside this task.

The column order and value order don't change. Only the formatting of five values changes, plus the address1 content, so the column list and the 0,0 pair for pydis and site stay aligned.

For testing, I'd run the save under a culture such as de-DE with fractional amounts and check that the stored values match exactly, including that the discount percentage is not scaled. I'd also check that en-US gives the same result as before. For the address, saving "12 Main Road" without a slash should store it in addr1 with addr2 empty. "Line A / Line B" should still split into two trimmed lines.